In the calendar, task, note and journal item lists, Export Selected does not follow the keyboard. When I open a row with the arrow keys and then press Export Selected, it exports the row I last clicked with the mouse. If I never clicked, it exports the first row. The preview shows one item and the export writes out another, so users save the wrong item without noticing. Export Selected should export the row that is currently open, however it was opened: by a click, by an arrow key, or as a new folder's first row.

Each of these list controls keeps a RowIndex field that sysBtnExport_Click hands to eve_del_Export_From_Grid, using the value of the "Tag" cell in that row. The comments around ProcessCmdKey say this plainly: RowIndex and ColumnIndex are stored by the last mouse click and persist across key presses. When Down moves the current cell, the grid's row-enter path opens the new row. It reads the Tag and raises eGetCalendarObject, eGetTaskObject, eGetNoteObject or eGetJournalObject, but it never touches RowIndex. The calendar comment also says RowIndex starts at 0, so with no click at all the export points at row 0 while the preview shows row 1.

The smallest fix that matches what the user sees is to set RowIndex to e.RowIndex in each control's handler that opens the row, right after the object event is raised. That handler runs for clicks, arrow keys and a new folder's first row alike. I could instead read the grid's CurrentCell in sysBtnExport_Click. But RowIndex also feeds the Export button's enabling, the Up-key header re-check and right-click handling, so keeping a single field that tracks "the row opened" is more consistent. ColumnIndex stays tied to the last click. The Up branch's check against the "Select All" column therefore now evaluates the newly opened row, and only when the last click was in the tick column. The comments in ProcessCmdKey and on sysBtnExport_Click still describe the old behaviour, so they need rewording in the calendar, task and journal controls, including the JournalsViewUserControl under ViewUserControls.

Edge cases: because the assignment goes after the open call inside the existing try, an exception there leaves RowIndex unchanged. The export button's enabled state still hinges on RowIndex being non-negative, and that now becomes true whenever a row opens. That seems right, although the export doc comment still says the button needs a click.

The test should cover all four list types. It builds each with the item-list columns and shows rows "One" and "Two". Those rows need real MailID tags with matching m_strGenericID, because the existing helper passes null tags and the export handler has to identify the exported row. The test attaches a no-op handler to the control's "eGet…" event and a capturing handler to eve_del_Export_From_Grid. It sets the current cell to row 0, calls ProcessCmdKey with Keys.Down and then sysBtnExport_Click through reflection, and asserts that the exported id is "Two".